When I take a cheque for an order and then open the order's cheque list (Alt+F2 on the payment screen), there is no way to search it. With many cheques I have to scroll to find one by its number. The cheque search we already use elsewhere in Duty should be available from this list, and it should move the list to the cheque it finds. Separately, the instalment receipt screen (دریافت اقساط) has no automated coverage for registering, editing and deleting a receipt. That flow moves money, so it needs to be pinned down.

Right now `frmShowOrderCheque` is a bare `frmGridDialog`. It is fed by one query over `tCheque`, filtered on `xOrder_` or `xPay_` depending on `isOrder`. The grid is bound straight to the table, and there is nothing that can report or change a current position. There are also no extra buttons, so the list can be looked at but not searched. The search form that does exist, `frmChequeFind`, lives in Duty, while this dialog lives in Accounting, which should not reach into Duty.

I'll use the pattern already in `ShowForms`, the same one that serves `FactorViewer`/`Showfactor`. I'll add a static delegate that the program registers. It takes a binding source, a starting position and a cheque type, and returns the found position or -1. The dialog then wraps its grid's data source in a public `BindingSource` and puts a search button in its button strip. The button's click calls the delegate with `bs.Position` and moves only when the result is 0 or more. The other option is to write a second search inside Accounting. That would duplicate `frmChequeFind`, and the two would drift apart. A direct reference from Accounting to Duty would turn the layering upside down.

There are a few edge cases. If nothing has registered the delegate, the `?.` plus `?? -1` leaves the position untouched instead of throwing. A search that finds nothing also returns -1 and does nothing. The cheque type has to follow `isOrder`: `Receive` for an order's cheques and `Normal` for a pay's. Exposing `bs` and `btnFind` as public readonly fields lets a test drive the dialog without reflection. Duty still has to assign the delegate to its `frmChequeFind` at startup. I need to check where that registration belongs.

The first test registers a cheque through F2 on the order payment with number 778899 and amount 30000. It checks that the price box shows 30000. It then opens the cheque list through `btnViewCheques_Click`, presses find, and answers `frmChequeFind` with the same number. It asserts that the list sits on position 0 and that the stored `xChequeShomare` for an order cheque is 778899. The second test seeds orders and one 100000 instalment on order 1. It picks the order through the `frmOrderPaymentRemain` dialog behind `cmxOrder`'s button, enters 60000 with bank code 2, and saves. It then edits the amount to 70000 and saves again, checking `tOrderPaymentReturn` after each save.

The second test should also confirm that `spPaymentRemainList(null, 2)` reports 30000 left over. That is the 100000 instalment less the 70000 received, and it proves the edit replaced the first amount instead of adding to it. Last, it deletes the receipt through the navigator's edit, delete and save, and expects no rows left in `tOrderPaymentReturn`.